Two report-grid tests in the modeler test suite each build the same scaffolding from scratch. Each one finds the Sales module, creates a Default layout with the main placeholder, resolves the page instantiator, makes a SalesReport page whose main widget is a BasicReport, and adds both documents to the module. This duplication makes the tests long. It also means the two copies can drift apart. More report-grid tests are likely, so I want that setup written once and shared, with each test reading as just its own scenario. Test behaviour should not change.

Today AReportGridsPropertiesFormKeepsItsColumnWeightsOnOk and HidingAReportGridsLastColumnGivesItsWidthToTheOthers both open the same way. Each creates a "Shop"/"Sales" app with TestApps.Create and picks the Sales module from the source modules. It builds a Layout named "Default" and sets its widget, under UndoManager, to a Placeholder named Page.MAIN_PLACEHOLDER_NAME, then adds the layout. It resolves IPageInstantiator and instantiates a "SalesReport" page for "en_US" with an empty template option. The callback assigns a new BasicReport(p, true) to MainWidget and captures it in a local. Finally it adds the page with a SilentProgressInfo. Only after all that do the tests differ, when they set up columns.

I'll pull this into a private static helper that takes the TestApps instance and returns the captured BasicReport. The app stays created, and disposed with using, inside each test. That keeps ownership of its lifetime in the test, and the helper doesn't need to know the app's name or modules beyond looking up Sales. I'm not putting creation into a fixture or the constructor. The tests create the app per test with using, and a shared fixture would change isolation between tests that mutate the project. Returning only the report is enough, because neither test touches the module, layout or page afterward except through the report. If a later test needs the page, it can reach it through the report or the helper can grow then.

One subtlety is that the report is assigned inside the instantiator's callback. The helper must return it only after InstantiatePage has run, so the local is filled by the time AddDocument and the return happen. That is the same ordering the tests rely on now. A short comment on the helper will say what it produces: a page whose main widget is a report grid, on a layout with the main placeholder.

Nothing outside the file needs to change. The tests' assertions stay as they are, so the check is that both tests still pass unchanged. That pins down that the helper builds exactly the same page and report they built inline.